The stock movement screen has two problems. First, posting a movement sends the branch returned by the last stock lookup instead of the session's current branch. If no lookup has completed since the form opened, that value is still -1, so movements can be written against the wrong branch or an invalid one. Postings should always go to the user's current branch. Second, clearing the operation cell in the grid crashes the editor when the empty value is converted to a number. Editing should tolerate an empty operation.

Today `filialRetorno` starts at -1 and is set only when `EstoqueDoProduto` reads `p_filial_retorno` from the procedure. The posting routine passes that field as `p_filial`. The branch on a posting therefore depends on whatever lookup ran last, or is -1 if none has run. The session branch is already in `_filial`, and that is the branch a posting belongs to. I will pass `_filial` to the posting procedure.

I will keep `filialRetorno` for the lot balance check. Stock may be found at a different branch, and that check probably needs the branch where it was found. The comments on the field and at the assignment say both the lot check and the posting use it, so I will narrow them to the lot check. The comment at the parameter will say it sends the current session branch.

Separately, the column-change handler calls `ControleMovto(Convert.ToInt32(...))` whenever column 3 changes. If the user blanks that cell, the string is empty and the conversion throws. I will skip the call when the cell text is empty. The previous entry/exit state then stays as it was, and I think that is acceptable until a value is chosen. Non-numeric text would still throw; the cell probably holds only codes, but that needs a look.

Tests should check three things. A posting made before any stock lookup sends `_filial`, not -1. A posting made after a lookup that returns a different branch still sends `_filial`, while the lot check keeps using the returned branch. Clearing column 3 no longer throws.